The printer settings tools report problems badly. If the settings page cannot be printed, no error appears, and the tool still sits through a wait for a print job that never started. If the printer stops answering after the user picks a file in "save printer settings", nothing is written, yet the user is still told the save worked. Both failures should be reported, and no false success should be shown.

Right now the print-settings handler starts bw_PrintQLSSettings and then always runs bw_NonBlockingSleep with 10000 and bw_WaitForPrintJobToComplete. It never looks at GlobalData.iBackgroundWorkResult, so a failed send is silent and is followed by a wait for a job that does not exist. In the save handler, EndBackgroundWork and MessageBoxEx.Show(Strings.STR_SUCCESS) sit outside the branch that writes the file. A failed status check therefore ends in a success message even though nothing was written. For printing, I will gate the sleep and the wait on SharedFunctions.CheckSuccess with Strings.STR_ERROR_PRINTPATTERN, the same kind of check other steps probably use. Checking only after the wait would still waste the wait. For saving, I will move the success message inside the write branch. The failed status check has already ended the background work and shown its error, so nothing else is needed there.

The tests should fix the behaviour the user sees. For printing, I will replace the fake printer's output file with a directory so the job cannot land, then expect "The pattern could not be printed." For saving, I will make the printer vanish once the save dialog is open by moving its file away, and clear any stale target file first. The tests then answer the dialogs that follow: probably a busy prompt that gets Cancel, then an error that gets OK. They expect "The printer is busy or not answering.", no "Done.", and no file at the chosen path.